In the Count method, the local variable holding the full SELECT COUNT(*) statement is named whereClause, even though it holds the whole query and not just a filter. The name misleads readers next to the customWhereClause parameter. Please rename it clearly, with no change in behaviour.

Count builds a string starting with "SELECT COUNT(*) FROM" plus the table name. If customWhereClause is not empty, it appends " WHERE 1=1 AND" followed by that clause. It then passes the string to CreateCommand and returns ExecuteScalar<int>. The local that carries all of this is called whereClause, which suggests it holds only the filter part. Beside the parameter customWhereClause, that reads as if the two were the same kind of thing. That confusion is the whole issue. The logic is correct.

I'm renaming the local to countQuery, which says what it is: the complete count statement. The format string, the IsNullOrEmpty check, the appended text and the call to ExecuteScalar<int> all stay exactly as they are. Because the variable is local to Count, no other code refers to it, and nothing else needs to change. Existing callers and any tests on Count should behave identically both with and without a custom clause.